When a live stream drops and reconnects, it restarts with exactly the same arguments as the previous run. The audio pipes are probably stale, and the local recording file gets overwritten. A reconnect should keep the stream settings while using fresh audio pipes and a new recording file.

Today the retry path in the exit handler calls StartStreamProcess with _lastStreamArgs and _lastStreamLogPath, which were saved at the top of the last call. Those arguments name whatever audio pipes that session created, and those pipes are probably gone once the old FFmpeg exits. They also name the same local recording path, and the -y flag makes FFmpeg silently rewrite that file. So a reconnect can lose audio and destroy what was already recorded. I'll rebuild the whole session through StartStreamingSessionAsync(true) rather than patching the saved argument string. Rebuilding recreates the pipes and output path the same way a normal start does, so there is a single place that assembles the arguments. The -y comment in the argument builder must stop claiming that a reconnect replays the arguments.

Because the call is now discarded with `_ =`, the surrounding catch sees no failures thrown inside the session method, since an async method stores them in its returned task. Those errors need handling inside the session method, which I still need to check so that _streamRetryCount gets pinned at the limit on failure. The _isStoppingStream guard stays in front. A test should force an exit and assert that the retry uses new pipe names and a new output path, that the earlier file is intact, and that no restart happens while stopping.